Our MonoBehaviour singleton base class goes by the unclear name DalvaTix. Every manager access reads like DalvaTix<GRSceneManager>.Instance or DalvaTix<GRAudioManager>.Instance, and that tells a reader nothing about what the type does. We want the base class and all its uses to carry a descriptive name so the singleton pattern is obvious at each call site. Runtime behaviour must stay exactly as it is.

In this presenter the singleton is reached through DalvaTix<T>.Instance three times. One use polls GRSceneManager's Postprocessor.IsExecuting every frame so the Go button can be toggled. One starts the CheckServerData coroutine. One plays the battle-entry voice through GRAudioManager. Each of these is only an Instance lookup on the generic base. The fix is a pure rename to SingletonMonoBehaviour<T>, and the Instance member name and every call stay the same. Nearby, GRSceneManager.Instance.ChangeScene already goes through a static Instance on the manager itself. I leave that alone because it probably comes from the base, and I don't want to mix a rename with a style change.

Renaming a generic base class touches the whole project. GRGameManager derives from it directly. TopPresenter, BasePopupGacha, PartyBallDetail and probably many more files call it. I'll rename the base class and update every reference together so the build never breaks. After that I'll search for any leftover DalvaTix and check whether a Unity-serialized reference depends on the old class name. No new behaviour needs a test. A clean compile and a smoke run are enough, confirming the Go button still turns off during postprocessing and the server check still runs.